The axis title text fields in the graph property panels (X and Y titles, and Y1/Y2 on the spectral graph) use a plain text panel. Other text properties in the editor can probably be bound to data, but axis titles cannot. Users want axis titles to support the same bindable text editing as other text fields. The title should still be written back to the graph label as a string, and existing titles should load as they do today.

Right now this graph's property set exposes AxisTitleY as an ApplicableProperty<WelrevelTextPanel>. It is built from graph.AxisTitleY.Label.Text, and its apply callback writes only s.Value back to the label. The sibling graph and histogram property classes follow the same pattern for AxisTitleX, AxisTitleY, AxisTitleY1 and AxisTitleY2. Because the element type is the plain panel, the property grid probably picks the non-bindable editor for these fields. That is the gap.

The least invasive fix is to switch the element type to WelrevelBindableTextPanel. I keep the same construction from the label text and the same write-back of s.Value, so the label object stays in place and the model does not change. I could instead add a separate binding property next to each title. That would duplicate state and split the category layout, so I prefer swapping the type. The change has to happen in every class that declares these title properties, so the grid stays consistent. One place needs particular care: AxisTitleY1ComboBox's handler casts entries of AxisTitleY2List and assigns them to AxisTitleY2.Value. That cast has to target the bindable type, and the list contents must be built as bindable panels, or the cast fails at runtime. I still need to check where that list is populated. The plot-type handler that rewrites titles probably also needs a look.

For tests, I want to pin down three things. Loading a graph fills each title property with the label text. Applying an edit writes the string back to Label.Text. Switching the Y1 combo box assigns a bindable Y2 title without an invalid cast.